Winning a story stage currently changes nothing in the player's progress. The win screen appears, but the stars earned are not saved for the difficulty played, the next stage does not open when the player beats the furthest stage reached, and the team gains no experience. The win should award 2 stars plus 1 for each completed mission, so that all three missions give the 5 stars a cup needs. It should keep the best star result, open the next stage on Easy, Hard or Hell, and give team exp equal to the stage's energy cost.

SystemWinController, the screen opened by UIGamePlayTest.ShowUIWin, holds isCompleteMission (1 per completed mission) and button handlers, but nothing runs when it opens. So a win never reaches GameManager's star arrays, stage keys or team exp. I will do the recording in Start. That is when the screen opens, so it happens once per win.

The star count is 2 plus the three mission flags. Which progress to update depends on GameManager.key_EasyHardHelll: 1 is Hard, 2 is Hell, anything else is Easy. Each difficulty has a star array (key_starEasy/Hard/Hell), a furthest-stage key (key_stageEasy/Hard/Hell) and an energy cost on _stageInfo. I could write the same logic three times, once in each switch branch. Instead I will use one helper and pass the stage key by ref, because the keys are ObscuredInt values and the helper must write the new value back into the right one.

Replays are the main edge case. The star entry should take Mathf.Max of the old and new values so a weaker replay never lowers it. The next stage should open only when the key equals curStage, so replaying an older stage does not move the key. The team-exp loop should carry leftover exp over several level-ups while expTeam meets maxExpLevelTeam[levelTeam - 1]. It must also stop when levelTeam reaches the table's length so it never reads past the end. A test should win stage 0 on Easy from key_stageEasy = 0 and check that the key becomes 1. It should check the star total for a given set of missions, that a worse replay keeps the stars, and that exp carries over a level-up.